The Plant script keeps its own cached transform and its chosen target's transform in fields called `t` and `tar`. These names are hard to read and easy to confuse, especially next to Unity's built-in `transform`. The fields should be renamed to descriptive names so the script is easier to follow and maintain. Behaviour must not change.

Plant caches two transforms besides the camera's. In Start it stores its own `transform` in `t`, and later calls `t.LookAt(lookAtTarget)` in the update method. InitPlantTarget picks an entry from `targets` by index and stores that entry's transform in `tar`. From `tar` it reads the PlantTarget component, and Start copies `tar.position` into `initialPos`. Neither one-letter name says which object it refers to. `t` also sits awkwardly beside the inherited `transform` property that it only mirrors. I'm renaming them `myTransform` and `targetTransform` so the owner of each transform is obvious at a glance.

The refactor is a pure rename, so every read and write has to move together. That covers the field declarations, the assignment in Start, the `initialPos` read, the two uses in InitPlantTarget, and the LookAt call. Some of the update method isn't in front of me past the noise increment, so I still need to check it for any remaining use of `t` or `tar`. Both fields are private by default, so no other script can refer to them. A test only needs to confirm that the project compiles and the plants still face the camera and track their targets exactly as before.